The dispatch interop interfaces for the HTML elements, such as DispIHTMLTableCaption, declare their COM attributes with bare numbers: TypeLibType(0x1010), TypeLibFunc(0x40) and InterfaceType(2). Readers must look up what each number means, and the files are inconsistent: some cast the TypeLibType value to short and some do not. Please write these attributes so that the meaning is readable in the source and is the same across all the element interfaces. The COM metadata must not change: the same hidden, dispatchable and IDispatch settings, Guids and DispIds as today.

DispIHTMLTableCaption is a dispatch-only interface. The type carries ComImport, a Guid, TypeLibType(0x1010) and InterfaceType(2). Each of the hidden members (click, toString, focus, blur, addFilter, removeFilter and createControlRange) carries TypeLibFunc(0x40) next to its DispId and MethodImpl. The doc comments explain what the numbers mean: 0x40 marks a member hidden, and the interface is IDispatch-only. The attribute lines themselves do not say this. The sibling interfaces (DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBaseElement, DispIHTMLBRElement) follow the same pattern. They write TypeLibType((short)0x1010) with a cast, while this file writes the literal without one, so the same setting appears in two different forms.

Nothing is broken at runtime. The problem is readability and consistency. The fix I want is to use the framework's own enums from System.Runtime.InteropServices, which the file probably already imports, since it uses ComImport, Guid and MarshalAs. I considered defining local constants or adding more comments beside the literals, but both keep a mapping that someone has to maintain. The enums are the standard way to express this, and each attribute has a constructor that accepts them directly.

The key constraint is that the emitted metadata stays identical, so the values must match exactly. TypeLibTypeFlags.FHidden is 0x10 and TypeLibTypeFlags.FDispatchable is 0x1000, and OR-ing them gives 0x1010. TypeLibFuncFlags.FHidden is 0x40. ComInterfaceType.InterfaceIsIDispatch is 2. For TypeLibType I will write FHidden | FDispatchable rather than picking one flag, because dropping either bit would change how the interface appears in a type library. The short and enum constructors of these attributes should store the same value, so removing the (short) casts in the sibling files should be harmless. I still want a test to confirm that.

The DispIds, MethodImpl options, MarshalAs on parameters and returns, and the Guid stay as they are. Attribute order within each bracket varies from member to member. I will leave that alone, since order has no effect and reordering would only add noise. The doc comments that mention "InterfaceType 2" and "TypeLibFunc 0x40" remain accurate, because the values do not change, but they may be worth a later look so they match the new spelling.

The same rewrite has to apply to every element dispatch interface in this namespace, not only this one. Otherwise the inconsistency just moves elsewhere. I will search the project for remaining TypeLibType, TypeLibFunc and InterfaceType attributes that still use numeric arguments, whether cast or not. Some interfaces may use other flag combinations. Each of those needs its own correct enum expression rather than a copy of 0x1010.

A test should use reflection over these interfaces and pin down the values. TypeLibTypeAttribute.Value should equal 0x1010. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. Every member that used to be hidden should still have a TypeLibFuncAttribute with value 0x40. The DispIds and Guid should be unchanged, for example DispId 0x3e9 on createControlRange. Checking these across all the affected interfaces would catch a wrong flag or a missed file.